The Codey Rocky robot in the scene builders does not drive. Its wheels are loose black solids carrying only a Rigidbody, so the wheel speeds a user's script writes have no way of moving it. The wheels should turn at the requested speeds, and both should spin the correct way, so the robot moves forward and turns like the real toy.

Today the Codey Rocky builder makes "lwheel" and "rwheel" with solid() and gives each only a Rigidbody. Nothing links them to any motor. The values component's Update is empty, so the lspeed and rspeed a script sets go nowhere. Another robot in the same file already drives through a Driving component whose hjl and hjr are hinge joints. I want Codey Rocky on that same path rather than a second driving scheme. So I add a Driving to the root and build the wheels with the wheels() helper, which hands back the two hinge joints straight into d.hjl and d.hjr. Then values.Update finds the Driving with GetComponentInParent and calls Drive with rspeed / 10 and lspeed / 10. I still need to check that the argument order of Drive matches that call.

The tricky part is direction. Driving turns the right wheel the other way round, so with both hinges on the same axis one wheel would run backwards and the robot would spin in place. I set the right hinge axis to (-1, 0, 0) for Codey Rocky, and the same fix is needed on the other robot's rw, which shares Driving. A test should set equal positive speeds and check that the robot moves straight forward, then set unequal speeds and check that it turns toward the slower side.